Where SelectApplicantsManager renumbers applicants in a lot, each branch copies the current applicant into a throwaway local before removing it, setting ApplicantNumInLot and re-adding it. The extra alias makes these blocks harder to read than they need to be. The goal is simpler code with exactly the same behaviour. This matches the redundant-local cleanup going on elsewhere in the project.

In the four places where the manager rewrites an applicant's number, whether from the running counter, from the parsed input field text, or resetting it to 0, the code does the same thing each time. It assigns `app` to `newApp`, removes `app` from `applicants`, sets `newApp.ApplicantNumInLot`, and adds `newApp` back. Since the code sets a field on the alias and re-adds it, the applicant type is probably a class, so `newApp` is just a second reference to the same object. The alias adds nothing. I will set `ApplicantNumInLot` on `app` directly and add `app` back. The order stays the same: remove first, then mutate, then add. That matters if equality for `applicants` depends on the number. I should still confirm that the applicant type is a reference type, because with a struct the alias would be a copy and the meaning would change.

Nothing else needs to change here. The `needUpdate` flags and the `infield.text` writes stay where they are. A test should pin down what happens after each of these updates. The list should keep the same count and hold that applicant with the expected `ApplicantNumInLot`: the counter value, the parsed input, or 0. It should never hold a stale duplicate.